A tutorial step that waits for a window manager event can hang. If the event fires before the step starts playing, the step handles it, but then starting the step clears its finished state. The step then waits for an event that has already passed. An event that arrives before the first play should still complete the step. A replayed step should still wait again.

Right now `PlayTutorial` sets `tutorialFinished` to false every time it runs. The existing comment already admits the flaw: events handled before playing have already unsubscribed. So if the window manager event arrives early, the handler marks the step finished and drops its subscription. The first call to `PlayTutorial` then wipes that result, and since nothing is listening any more, `IsPlayingTutorial` probably never reports completion.

I'll add a `tutorialPlayed` field. The reset only happens when the step has been played before, and the field is set on every call. This keeps the replay behaviour the old comment intended while keeping an early finish on the first play. I considered resubscribing in `PlayTutorial` instead, but that would change how events are tracked. The real bug is only the reset on the first play. A replay still relies on whatever subscription exists then, and I still need to check that. A test should fire the event before the first `PlayTutorial` and expect the step to finish. A second test should confirm a second play resets `tutorialFinished`.